The paper-sensor check in printer settings does not work for a printer in no-driver mode with a USB/LPT device path. The query command is never sent to the device, so the read-back returns only whatever happens to be there instead of the sensor's answer. The check should send the command to the device path and then read the reply, the same way network and COM already do.

Today QueryPrinter handles network mode by calling ReadDataFromPrinterByNet, and COM ports by calling ReadFromSerial. Both of those take the command and wait for a reply. A UNC path starting with a backslash is refused. Any other device path goes straight to ReadDataFromPrinterNoDriver with 512 bytes and a 4000 timeout, and the command argument is never used. The printer has no request to answer, so "SENSORCHECK" never reaches it. The fix is to first write the command with SendBytestoPrinterNoDriver, encoded as UTF8 and with the same false flag, and only then read. If that write returns false, I return "Error:send failed." so callers keep getting "Error:" text rather than an exception. I also update the comment so it describes this behaviour.

For the test, the existing main-menu sensor test gets one more step. It sets _cboMode to index 1 and points _txtPath at a temp file, then calls DoQuery. It then switches the mode to 2 and checks that the file contains exactly "SENSORCHECK\r\n". Switching mode probably releases any hold on the file before it is read. The temp file is deleted in the finally block.